CSymbolListFolder no longer compiles against the enuTimeframeFilter enumeration, whose "all" member has a new name. Callers also want to create a folder already holding its name in one step, while existing code that constructs an empty folder must keep working.

ContainsTimeframe returns True at once for the "all" filter, before touching any lists. It still compares against enuTimeframeFilter.ALL, but the enumerations across the project are moving to enu-prefixed member names, as the enuSymbolType and enuSymbolClass renames elsewhere show. So I point it at enuAll. The early return and its behaviour for a folder with no lists stay the same. Other references to the old name in the project probably still need a look.

For construction, I add New(sFolderName), which stores the name in msFolderName directly rather than going through the FolderName setter, keeping construction free of side effects. Declaring any constructor removes the implicit parameterless one. I therefore declare an explicit empty New() so that existing "New CSymbolListFolder" calls still compile. A test should check that the named constructor's FolderName reads back the value passed in, that the parameterless form still works, and that ContainsTimeframe(enuAll) returns True for an empty folder.